In ScoreManager, the code that updates the main menu's offline tournament score label and its countdown timer holds the looked-up Screen_MainMenu in a local called just "component". That name says nothing about what it holds, which makes both spots harder to read and maintain. Rename the local for clarity, with no change in behaviour.

In two places, the tournament score setter and the countdown refresh, ScoreManager fetches the current screen from ScreenManager.Instance. It calls GetComponent<Screen_MainMenu>() on it and keeps the result in a local named "component". If that local is not null, it writes the formatted score into TM_OfflineScore.text or passes the timer to countdownScript.Set. The name "component" is generic. A reader has to look back at the declared type to know a main menu is being touched. I'll rename the local to "mainMenu" in both methods so the null check and the field access read naturally.

I'm keeping this a pure rename. I'm not pulling the lookup into a shared helper, even though the same two-step lookup appears twice, because that would widen the change past readability. The null guard, the "N0" format, the PlayerPrefs write, and the timer > 0 condition all stay as they are. Both locals are method-scoped, so no other file needs updating. Behaviour is unchanged, so a build plus a quick check that the menu score and countdown still update is enough.